When a ZZ038 return is filed through the test gateway, the amount it reports as owed covers only the main tax and leaves out the surcharges. The filing record's se, the receipt's BalanceDue and the bureau's ybtse for the filing all say 1500.00. Meanwhile the home page already shows 未缴税额：1605.00 for the same return. The late-filing case has the same gap (600.00). The amount reported owed should be the tax together with its surcharges, matching 完成情况's 税额(含附税), everywhere it appears. That includes the status rows the home page syncs, so a user sees one consistent figure.

Today the gateway's filing path writes the bare tax as what is owed. The return record in records.xml gets se="1500.00", the ResultObject from Receive carries BalanceDue "1500.00", and the cwgzReturnVO the bureau hands back in FilingStatus has ybtse "1500.00". The home-page query, labelWJSE in UserControlSBQKCXHome, already reads 1605.00 for the same account. So two views of one filing disagree. The ratio is the same in the late case, 600 against 642, which suggests a fixed surcharge share, probably 7%, that one path adds and the others skip. I still need to find where the home page's figure comes from so that I reuse that computation rather than restate the rate.

The cause is that the surcharge is applied only where the unpaid list is built, not where the filing is recorded. I'd rather compute tax-with-surcharges once, at the point the gateway records the return, and let se, BalanceDue and ybtse all come from that stored value. The alternative is to patch each consumer to add surcharges on read, but that invites drift and double counting, since the home page already adds them. I need to check that the home page doesn't then add surcharges a second time once the stored figure includes them. Its expected 1605.00 must stay 1605.00, not grow further.

The status rows also matter. AccountBusinessLogic.QueryStatusData syncs StatusModel rows from the bureau's filings and already keeps the filing time as SendTime. Their Se should carry the same tax-with-surcharges amount as 完成情况 shows, so it has to take its value from the corrected filing rather than from some separate pre-surcharge field. Rounding is an edge case. The stored strings are two-decimal ("1605.00", "642.00"), while Se is a decimal compared as 1605m. The conversion should keep the value exact, and surcharge arithmetic on other amounts should round to the cent in the same way in every place.

The tests should pin the same figure in every view. The filed record's se and the receipt's BalanceDue should read "1605.00". In the home-page test, the label stays at 1605.00, ybtse becomes "1605.00", and the SbxmId 3 status row should have Se equal to 1605 alongside its SendTime check. The late-return test should expect BalanceDue "642.00". The surrounding assertions stay as they are: SBBDDM ZZ038, the sent-detail status, the single notice, pzxh matching the voucher, sbfsDm "32" and the empty paid list.